The DailyHexagramViewModel doc comments still cite an internal planning document by section ("計画書6.1"). Readers of the code don't have that document, so the citations mean nothing to them and will go stale. The comments should explain the behavior on their own without pointing at the plan. The same kind of cleanup applies to similar leftover references elsewhere in the presentation layer, such as a section comment in the shell view model.

Right now the class summary on DailyHexagramViewModel and the summary on ReproducibilityNotice contain parenthetical references to "計画書6.1". The sentences already make sense without them. They describe a premium-only feature, seeding DailyHexagramService from the date alone, the guarantee that name or birth date never affect the result, and the explicit notice shown on screen. So I can just delete the references and keep the wording. Rewriting the comments isn't needed, and moving the rationale into some other document isn't justified by anything here.

This touches comments only. The ReproducibilityNotice string, LibraryEnabled, and the rest of the logic stay as they are, so runtime behavior doesn't change and no test needs updating. If a test asserts on the notice text, it still passes. The ShellViewModel section marker for compatibility reading carries a similar provenance note ("占術PoC基本相性筮移植"), so I'll trim it to plain "相性鑑定" in the same pass. Other "計画書" mentions across the project probably exist and still need a search, but I'll leave them for a separate look.